Code throughout the forms, dialogs and controls checks the active program variant against bare numbers, as in `ProgramVariant.Current != 2` or `!= 3`. Readers have to learn what 2 and 3 mean from nearby comments, and a mistyped number compiles without complaint. These checks should compare against named values for the variants, so each intent is plain at the call site and a typo fails to build. The colours and behaviour in every variant must stay exactly as they are.

In this grid form's cell-formatting handler, the currency-pair branches set `SelectionForeColor` to `currencyPairsTextColor` unless `AppCode.ProgramVariant.Current` is 2. In that case they use `ThemeStore.GetInstance().SelectedCurrencyPairTextColor`. The common-text branch only copies `ForeColor` into `SelectionForeColor` when the variant is not 2. Comments explain what "2" means, but the literal itself says nothing. The same comparison appears in many other forms, dialogs and the button-cell painter, along with a few checks against 3. I'll change them all together so no bare literal is left behind. I'm comparing against named members on `ProgramVariant.Numbers` (`Second`, `Third`) rather than a per-file local constant. A local constant would copy the meaning into every file and could drift from the real definition.

Each name has to resolve to exactly the value the literal had, and the comparison has to stay type-compatible with `Current`. Otherwise the conditions could flip or stop compiling. If `Numbers` ends up as constants, the generated code should be identical. If it ends up as an enum, `Current`'s type probably needs to change too, and any place that assigns or persists it needs a look. The `!=` and `==` directions have to stay as they are. A test should check that, for each variant value, the selection fore colour chosen in these handlers matches what it was before.